An area transport cost keeps its volume quantities as one free-text string. Users cannot add, edit or delete individual volume bands, and nothing structured can be read back. Each cost should own a proper collection of quantity records, editable from its form like other inner lists.

Today AreaTransportCost has a string property, AreaTransportCostQuantities, backed by a private field and set through SetProperty. Because the value is plain text, the UI can only show a text box, and pricing code cannot reliably tell one band from another. I want the same name to point to a virtual ObservableCollection of AreaTransportCostQuantity, set up in a new constructor so it is never null. That matches how the inner editable list base class takes a father collection, and an ObservableCollection lets that list refresh itself. I keep the navigation as a plain auto-property, like Supplier and VehicleType.

Beyond this class, the mapping, the database schema and any code that read or wrote the old string still need a look, since the string column goes away. A test should confirm that a new AreaTransportCost starts with an empty, non-null collection. It should also confirm that bands added through the edit dialog are saved with their parent cost, and that deleting a band nobody has saved yet only removes it from the collection.